Building a BenchtopPiezoConfiguration for a channel with no stored configuration leaves it without a configuration to work with. The constructor already takes a device type ID. When nothing exists for that identity, it should create a configuration of that type, so settings can be read and saved for any channel.

Right now the BenchtopPiezoConfiguration constructor asks DeviceConfigurationManager.Instance.GetDeviceConfiguration(identity) for the channel's configuration and stores whatever comes back in Internal. It ignores the deviceTypeID parameter completely. For a serial number and channel that has never been set up, the lookup probably returns null, and later settings access fails. What's missing is the creation step for that case. The constructor already has the device type, so it can call CreateDeviceConfiguration with it.

I'll hold the manager in a local variable, look up the identity, and create a configuration with deviceTypeID only if the lookup returns null. I pass false as the third argument, and I still need to check what that flag means. Then I look the identity up again and assign the result to Internal. Doing the second lookup instead of using the create call's return value means Internal always holds the manager's stored entry. Other configuration classes, such as the integrated precision piezo and NanoTrak ones, still only look up by serial number. That is fine because they don't take a type ID. A test should show that an unknown identity ends up with a configuration of the given type, and that an existing configuration is kept and not replaced.